When Google sign-in fails while linking an account, the add-account command retries endlessly and can finish more than once. When the token check returns false or errors, it never finishes at all. Each path should finish exactly once, and the analytics event should stop carrying the token.

Right now Login hands itself to SocialAuth as the failure callback. The failure branch runs that retry before reporting, so every failed sign-in starts another attempt, and OnDoneCommand fires on each failed pass. CheckToken only links the guest account when CheckExist returns true. A false result or an error links nothing and never calls OnDoneCommand, so the command hangs. I'll stop Login passing a retry. The onFailure parameter stays, so other callers can still opt in. Both CheckExist outcomes will then call OnDoneCommand. The starting_CheckToken event will go out with an empty dictionary instead of the token.

The test currently answers the failed sign-in from a log callback and expects four answers. Its comment warns that a second answer in one frame would keep that frame from ending. With one attempt, the test should assert a single answer, and the comment should say the game asks once in a frame that ends. It should also still check that PlayerStats stays active and Host.Failed is null.